The employee access level step of the schema security upgrade picks employees by their extended security rows. It compares EMPLOYEESECURITYEXT.SecurityType to an access-level number, not to the value that marks a granted permission. As a result, employees whose only admin rights come from extended grants can be missed or wrongly matched. The default site for these updates, and for the parent-site fix-up, comes from an application-level constant rather than the site data itself. I want the upgrade to match employees on actual grant rows and take the default site from the data layer, so upgraded databases get correct access levels.

Today the upgrade first sets EMPLOYEEACCESSLEVEL for active employees. An employee is chosen if they belong to a security group that has access rows, or if they have an EMPLOYEESECURITYEXT row with a given SecurityType. The multi-site path runs two updates. Employees at the default site get alSiteManagement, and employees at any other site get alSiteLimited. The single-site path runs one update that gives alSiteManagement. All three pass AccessLevels.alSecurityManagement as the SecurityType to match. The per-crib updates in the multi-site branch filter on EMPLOYEESITEID against CribMaster.DEFAULT_SITE_ID. So does the later step that sets PARENTSITEID on orphan sites.

The root problem is that SecurityType is a different value domain from EMPLOYEEACCESSLEVEL. The access-level constants are the "Employee Access Level Type" system values: 1 for crib, 2 for site, 3 for all sites. In the AccessLevels class the schema code now uses, there is no alSecurityManagement constant at all, so that reference no longer resolves. Even if it did, comparing an extended-security type column to an access-level number is a category error. What the query means to ask is "does this employee have an extended grant row", so the value has to be the grant member of ExtSecurityType. I pass it as (int)ExtSecurityType.Grant, not as the bare enum. ExecuteCommand formats its arguments into SQL parameters, and I want a plain integer to reach the database, not an enum whose handling depends on the mapper.

For the default site, I switch to SiteProfile.DEFAULTID. This keeps the schema code inside the data layer instead of reaching up to a CribMaster-level constant. It also puts the default site id next to the entity it describes. I could define another local constant beside AccessLevels and ScopeTypes, but that would give the default site id two sources that could drift apart. Before relying on it, I still need to confirm that SiteProfile.DEFAULTID holds the same id the old constant did. If it doesn't, existing databases would have the wrong sites treated as default.

The change has to reach every place these values appear, not just the first query. That means the two multi-site security-admin updates and the single-site update. It also means the two per-crib updates, which keep nFcnID and their ScopeTypes values and change only the site argument. Last is the SITEPROFILE update, which uses the default id twice: once as the new parent, and once to exclude the default site itself so it keeps a null parent. The parameter positions stay the same in each statement, so the {n} placeholders do not move. The single-site query uses {1} for the type because it has no site argument, and I need to keep that.

Edge cases to keep in mind: inactive employees (EMPLOYEEINACTIVE = 1) must stay excluded, and the IS NULL check has to remain. An employee with only a group-based grant and no extended rows must still be picked up through the first EXISTS. An employee with extended rows that are not grants should no longer match. In the parent-site step, the default site must not end up as its own parent.

A test should build a small database with three active employees. One is at the default site with only a grant-type EMPLOYEESECURITYEXT row, one is at another site with the same, and one has only a non-grant extended row. After the upgrade, the first should have access level 3, the second 2, and the third should keep its old value. An inactive employee with a grant row should also keep its old value. For sites, the test should check that every root site except the default gets the default as its parent, and that the default keeps a null parent.